Several payment-gateway service classes break C# naming conventions. Constructor parameters use an underscore prefix like `_httpContextHelper`, which makes them look like private fields. Some services keep the context helper in terse fields like `ch`, `cg` or `ci`, and some locals are PascalCase. The goal is consistent, readable naming across these services with no change in behavior, so the code is easier to review and maintain.

In WorldlinePgService the constructor takes `IHttpContextHelper _httpContextHelper` and assigns it to `_contextHelper`. That parameter name looks like a field, and a reader can easily misread the assignment. Further down, the transaction-update path declares a local `BeneBankName` and passes it to a property of the same name in the object initializer (`BeneBankName = BeneBankName`). That reads as a self-assignment even though it isn't one. I will rename the parameter to `httpContextHelper` and the local to `beneBankName`. The field `_contextHelper` keeps its name, so the rest of the class is untouched.

The same parameter pattern is in UnlimitFtPgService, RazorpayService, CashfreeFtPgService, AutoPePgService and DorlaNiaPgService. In the last three the helper is also stored in an unclear two-letter field. There I rename the field to a readonly `_httpContextHelper` and update the `UserData` getter. I also rename single-letter payload locals such as `p`. I'm choosing renames over any wider restructuring so that behavior stays identical. Constructor parameter names don't affect DI resolution, which goes by type, so the constructors should still resolve. This needs no new tests. A clean build and the existing tests passing are enough.